The parameter of RotToAisRot is named aisrot, but it takes a plain rate-of-turn value and returns the AIS-encoded one. Callers reading the signature or using named arguments are misled about what to pass. The input's name should describe a raw rate of turn.

RotToAisRot takes a double rate of turn, encodes its magnitude as 4.733 times the square root of its absolute value, rounds it, and reapplies the sign. The input is a raw rate of turn, and the AIS form is what comes out. Naming the parameter aisrot reverses that and invites confusion, especially next to any inverse conversion. Renaming it to rot fixes the name without touching behaviour. The arithmetic, the rounding and the sign check stay exactly the same. The method's own comment already notes that large inputs overflow the 8-bit field unchecked; this rename leaves that unchanged.

A parameter rename is binary compatible, but it breaks any caller that passes the value by name as aisrot. I still need to search the project for such named-argument uses and update them. Existing tests should pass unchanged. One tying an input of 10 to 15, and a negative input to a negated result, would confirm nothing shifted.